Level four's chunks are never added as the player moves forward. Nothing in the level fires the change-level event, so the test only passes because it raises that event by hand. A new chunk 9.7 further on should be added only when the main player enters the newest chunk. The helper, an older chunk, or entering the same chunk again must not add anything, so the track neither runs out nor piles up.

Right now the test calls GameEventManager.TriggerChangeLV three times and checks that chunks are appended and that old ones are dropped through ChangeLV. That covers the append and drop logic but not the trigger itself. In play, nothing connects a player entering a chunk to that event. I'll give the chunk component (lv) an OnTriggerEnter that fires the event only when the collider is tagged Player, its Player.PlayerID equals GameData.MainPlayerID, and CurrentLv is Lv4.LvNum + 1, which means the newest chunk. Gating on the chunk's own level number, and not keeping a separate "already fired" flag, handles re-entry: after the append, LvNum moves on and the old chunk no longer matches.

The test needs Start() so that a main player and a Helper exist. It should send OnTriggerEnter from the Helper into chunk 1 and from the main player into chunk 0, and check that the count stays at 2. Then, for chunks 1 through 3, it enters each one twice and checks the total reaches 5. The drop-two-behind check that follows stays as it is.